Unit conversions for drawing code (points to EMU, EMU to points, degrees to radians) are currently called through UnitConverter in the shape view model, in shadow and reflection formatting, and in group child positioning. We want every one of these call sites to use FormulaUtil's conversion helpers, so that all shapes, paths, shadows and grouped children go through the same helpers. Translated paths, scaled geometry and arcs, and child offsets inside groups must keep the same sizes and positions they have now.

In this view model, translating a path adds an offset to every MoveTo and LnTo point and to every control point of CubicBezTo and QuadBezTo curves. That offset is converted from points to EMU with UnitConverter.PointsToEmu. Curve points are immutable tuples, so each one is replaced with a shifted copy. Scaling converts Angle to radians with UnitConverter.DegreesToRadians and sends width through ScaleLength along that angle and height along that angle plus 90 degrees. ArcTo radii get the same treatment using the arc's EndAngle.

What I want is for all conversions in the drawing code to go through FormulaUtil. I am doing it as a plain call-site swap and not by wrapping UnitConverter, so that no extra layer sits between the call sites and the helper. Other places use the same conversions and need the same swap. The stroke Scale override converts Angle to radians. Shadow and reflection builders convert Blur and the offset magnitude to EMU. Group child positioning computes ScaleX and ScaleY from the parent size in EMU and maps child offsets back with EmuToPoints. I also need to sweep the rest of the project for any UnitConverter conversion call I have missed, and decide whether UnitConverter still has users after that.

The risk is a small difference between the two implementations. If PointsToEmu rounds differently, or returns a different integral type, the long casts in the group code could shift positions by one EMU. The tuple arithmetic in the curve code could also change type. I probably need to check FormulaUtil's signatures and rounding before switching. A test should pin translation of MoveTo and Bezier points by a known point offset. It should check a group ScaleX where a 100 pt group over child Cx 2,540,000 gives 0.5, and the scaled arc radii for a 90-degree angle.